The line-load table printer no longer compiles. The print-format enum and the FluentPDF info-image and enum types it relies on have been renamed or consolidated. The file still refers to a print format, info image types and some namespaces that no longer exist or are no longer needed. The table should build again and behave as before. In the paginated A4-style format it should still break onto a new page with a fresh header once a page is full. Each shear reaction should still show a positive or negative icon depending on whether it has capacity.

Today the row loop closes the table and starts a new page when `printFormat == PrintFormat.Format300X700` and `rowsOnPage == maxRowsOnPage`. The reaction icon uses `InfoType.Good` or `InfoType.Bad`, depending on `setShearReaction.HasCapacity()`. The reworked `PrintFormat` no longer has `Format300X700`. The sibling printers now compare against `A4Format` or `FullSizeFormat`. The anchorage table switches its manual page-break branch from `PlantPad` to `A4Format`, so the pagination check here belongs on `PrintFormat.A4Format` too. The page-filling behaviour is unchanged: the comparison and `maxRowsOnPage` stay as they are. The positive and negative info types are now called `Approved` and `Error`, and I map them one to one.

In the sibling files, `PaperSize` gets an alias to `FluentPDF.Enum.PaperSize`, probably because another type with that name is now reachable through the imports. I add the same alias here so any use of `PaperSize` in this file resolves unambiguously. I'm not adding a `SectionType` alias, because nothing in this file obviously needs one; the compiler will tell me if I'm wrong. I also drop imports that look unused: `Domain.Models.Dimension.PlasticSetting` and several `PrefabPrint.Print.*` sub-namespaces, including Action, Breaking.Tables, the Localization ones, BaseLoads and Calculations. Most of them live under `PrefabPrint.Print`, but sub-namespaces are not implicitly in scope, so a clean build is what confirms they really are unused.

The existing comment about page breaks happening in only one format still holds. A test should confirm two things. First, in A4 format a table longer than `maxRowsOnPage` rows breaks onto a new page and gets the header repeated, while other formats produce a single continuous table. Second, a reaction with capacity gets the approved icon and one without gets the error icon, with the tooltip still controlled by `GetPrintToolTipsTip()`.